The help/info panel in this screen breaks when it has no header text or no info text. The layout code measures the header and draws the info string without checking whether either is missing, so a screen that supplies only one of them can throw instead of rendering. Either piece should be optional, and the panel should still draw correctly without it.

Right now the drawing of headerText is already guarded by a null check. The line after it is not: it advances messagePosition.Y by calling ScreenManager.Font.MeasureString(headerText). The comment even says this runs when headerText is null. Right after that, infoText goes to SpriteBatch.DrawString with no check at all. In XNA-style APIs, passing a null string to MeasureString or DrawString most likely throws. So a panel with only one of the two texts crashes rather than degrading.

I'll put the vertical advance under the same headerText != null condition as the header draw. Then when the header is missing, the info text starts at the header's position instead of leaving an empty gap. I'll also guard the infoText draw separately. I could use one combined check, but that would drop the header whenever the info text is missing, so two independent checks are better. The comment needs to say the advance is now skipped. The separator and help images after this do not depend on these two texts, so I'm not touching them. A test should render the panel with each text null in turn, and with both null, and expect no exception.